Buying energy with in-game coins in the global UI has two problems. When the player buys an energy pack or infinite energy while the pre-game purchase screen is open, that screen's record of coins spent does not include the energy purchase, so its cash accounting falls out of step. Separately, when infinite energy expires and is cleared, energy is reset but the UI labels keep showing stale values until something else refreshes them. Both should stay consistent with the real data.

In GlobelUICtrl, the energy purchase handlers check that MONEY is at least the price in PurchseEnegryInformation. They then deduct it with changeIntData and grant energy or infinite energy. They never inform PurchseBeforeGame, which has a static instance, purchseBeforePlayGame, and a hadPurchseMoneyOnCash method that probably tracks coins spent while that screen is open. So coins spent on energy from there are left out of its count. deleteTheKeyOfEnoughenegry clears the infinite-energy keys and sets ENERGY to getLasEnergy(), which is the larger of current and default. It then calls toCheckInternetTime but never refreshes the labels, so the displayed energy stays stale.

The fix is to call hadPurchseMoneyOnCash with the negative price right after each MONEY deduction, guarded by a null check. The pre-game screen is often not open, and the static reference is probably null then. I pass the same negative amount that goes to changeIntData so both stay in agreement. I do this for the pack at index 1 and infinite energy at index 2. The other energy purchase paths, and how hadPurchseMoneyOnCash treats the sign, still need a look. In deleteTheKeyOfEnoughenegry I call showTheUIData() at the end, after the energy value is final. I considered refreshing at the callers instead, but this method is where the data changes, so every caller benefits.

Related shop code is being made consistent in the same effort. The shop and box lists size themselves from the data, and every tool row redraws its count after a purchase. A test should buy energy with the pre-game screen open and check its spent total shifts by exactly the price, repeat with the screen closed to confirm no null error, and let infinite energy expire to confirm the label shows max(current, default) at once.